The project does not build: code refers to a "None" program type and to named steps of the run/stop tutorial, and it may also import LCEnum with a using line. LCEnum lacks these members, so compilation fails. The missing names should exist and keep current stored values.

LCEnum is currently a plain class holding nested enums such as ProgramType, ProgramPaymentType and the role enum. Callers that write LCEnum.ProgramType keep working whether LCEnum is a class or a namespace. If some file imports it with "using LCEnum;", which probably needs checking, that only compiles when LCEnum is a namespace, so I am turning it into one rather than adding members to the class. ProgramType has no None. Making None a separate new member would give it a different value and change what it means. I alias it to Undefined instead, so existing stored values and comparisons stay the same. One catch: a switch that lists both None and Undefined will not compile, because they share a value.

The run/stop tutorial code (stages 86, 364 and 156) compares LCInGameTutorial's levelOneStageTwoTutorialState against named steps. Those steps need explicit values 1, 2 and 3 so the int casts match the counter, which starts at 1. A test should pin None equal to Undefined and check the three step values.